The generic bounded stack in TalmeRen.History.Model names the element parameter of Push and Contains "name", though it holds any T. That reads oddly and misleads callers. The parameter should have a neutral, accurate name, and behaviour should stay exactly as it is.

Push takes a T called name. When the stack is full (count has reached copacity), it shifts elements down one place and writes the value into the top slot. Otherwise it writes the value at index count and increments count. Contains walks the first count elements and calls Equals on each stored element, passing in the argument. The parameter is called "name" in both methods, which suggests a string label rather than an arbitrary element. I am renaming it to item in the signatures and at each use. I am changing nothing else. The odd spelling of copacity and the null-element behaviour in Contains, where calling Equals on a null stored item throws, stay as they are. This is outside the scope of a naming cleanup.

Callers that use named arguments, such as name:, would break. I still need to search the project for those. The undo/redo managers are getting the same kind of cleanup, with sign and sign2 becoming undoEnableChanged and redoEnableChanged. Because behaviour is unchanged, existing Push, overflow and Contains tests should still pass. No new test is needed beyond confirming the project compiles.